Deleting a user fails when that user's record has a NULL SerfName, FirstName or LastName. Reading the row throws a cast exception before the delete ever runs, so those users cannot be removed. Missing names should be tolerated, and the delete should go ahead.

After `currentSqlDataReader.Read()`, the code hard-casts each column: UserID to int, SerfName, FirstName and LastName to string, and UserType to short. A NULL column comes back from the reader as DBNull.Value, not as null, so the `(string)` cast throws InvalidCastException. The comment even says the name columns must not be NULL or the cast fails before the delete. That leaves any user with a missing name undeletable. Switching the three name reads to `as string` turns DBNull into a plain null and keeps real strings unchanged.

I'm keeping the hard casts on UserID and UserType, since those are keys or types the logic depends on, and a wrong type there should still fail loudly. I'll update the comment to match. The catch is that `strTargetSerfName`, `strTargetUserFirstName` and `strTargetUserLastName` can now be null. Later code that concatenates them or calls methods on them still needs a look. A test should delete a user whose name columns are NULL and check that the delete succeeds.